Several enemy behaviours borrow the inherited health-related value MaxHealthBeforeAngryRecip for things that have nothing to do with health or anger: how far down the ground-snap raycast reaches, how strongly a hit offset drives the flinch animations, and some attack and boss timings. Anyone tuning anger thresholds would silently change movement, animation and explosion timing. These behaviours should keep their current feel but stop depending on that value.

In the leaper, the directional flinch multiplies the local hit offset's x and z by MaxHealthBeforeAngryRecip before clamping to −1..1. Each signed axis then feeds one of the opposite snap states. The LateUpdate ground snap lifts the position by StopMovingRangeMultiplier and raycasts down against the default and environment-only layers for a length of MaxHealthBeforeAngryRecip. The same reuse appears in the base Enemy snap code, the crystal crab's snap, flinch and melee cooldown, the floating head's stepped raycast loop, and the end boss's height check and explosion waits. The boss code even carries a comment warning that changing the inherited value shifts the explosion timing. The name gives no hint of these uses, so the coupling is accidental.

I'll write 2.5 directly at each site. I'm assuming that is the value the constant currently holds, and I still need to confirm that so behaviour stays the same. A shared "snap distance" constant is tempting, but flinch scale, ray length and durations are separate tuning knobs, so a literal per site keeps them independent. Every reuse across the enemy classes has to move together, and I'll search for remaining uses, including comments, that name the old value in this role. A test should pin down that ground below the lifted start but within 2.5 is snapped to 0.025 above the hit. Ground farther below leaves the height alone. For flinch, x = −0.2 should give snap-right 0.5 and snap-left 0. Any offset of 0.4 or more saturates at weight 1.